ComputeScaleFactor in ZalneRel.Controls is hard to follow because its locals are named num1, num2, flag1 and flag2. A reader has to trace every assignment to learn which value is the horizontal scale, which is the vertical scale, and which flag tells whether an axis is bounded. That makes the Uniform, UniformToFill and Fill branches, the one-axis-bounded fallback and the StretchDirection clamping easy to misread. I want the method to read clearly on its own, with names that say what each value means. Its behaviour, signature and returned Size must not change.

Today the method starts both scale factors at 1.0. It works out whether each axis of availableSize is bounded, meaning neither infinite nor NaN. For Uniform, UniformToFill or Fill, and only if at least one axis is bounded, it divides available by content per axis, and a zero content dimension gives 0.0. If only one axis is bounded, that axis's factor is copied to the other. If both are bounded, Uniform takes the smaller factor and UniformToFill the larger. UpOnly then raises factors below 1.0 and DownOnly lowers factors above 1.0, and the two are returned as a Size. All of that logic is fine. The trouble is that num1, num2, flag1 and flag2 hide which value belongs to which axis, so every reader has to work it out again.

The fix is a rename and nothing more. num1 becomes scaleX, num2 becomes scaleY, flag1 becomes widthBounded and flag2 becomes heightBounded. I keep every expression, comparison and branch exactly as it is. That includes the non-short-circuit | in the bounded check and the odd "break inside the if, then break again" layout of the StretchDirection cases. Reshaping control flow in the same step would make it harder to confirm that nothing changed. Those tidy-ups can come later on their own. I also leave the comments alone, since they still describe the behaviour and now line up better with the names.

I considered pulling the per-axis logic into a helper or using a tuple. That would spread the reasoning across more places for very little gain. Renaming the locals gives most of the clarity and has no risk.

The main thing to get right is the one-sided copy. When the width is unbounded, scaleX takes scaleY, and when the height is unbounded, scaleY takes scaleX. Swapping these by mistake would flip behaviour exactly when only one axis is constrained. The chained assignments in the Uniform and UniformToFill cases must also keep the same min and max direction, and the returned Size must keep X first and Y second.

Nothing outside the method needs to change, because these are locals and the method is internal with the same signature. A characterization test would make sure the rename is safe. For each stretch mode and StretchDirection, it should check the returned factors with both axes bounded, with only width bounded, with only height bounded, and with neither bounded. It should also cover zero content dimensions, which give 0.0 on that axis, and a NaN axis, which should behave like an infinite one. Stretch None should always return 1,1. Running the same expectations before and after the rename should show identical results.